TexUtil's texture helpers name their readability option with opposite meanings: one takes a "readable" flag, another a "nonReadable" flag. Call sites in the PNG stash mix the two and are easy to misread or invert. The helpers should share one consistently named option, and behaviour must not change.

Today PngStash calls TexUtil.RemoveBorder with readable: true after the background decode. It does this because border removal reads the pixels back, and Request asked for a readable texture only when a border exists. DecodeNow calls TexUtil.LoadFromPNG with nonReadable: !readable. So one helper takes the positive sense and the other the negated sense. Reading the two calls side by side invites exactly the polarity mistake that would leave a texture unreadable, or keep CPU memory around for no reason.

I am settling on one name with one polarity, markNonReadable, for both helpers. It says what the call does, which is to drop the CPU copy, and not what state the caller hopes for. RemoveBorder becomes markNonReadable: false, which still keeps the texture readable as before. DecodeNow keeps its own readable parameter and passes !readable, so its callers don't move. Any other callers of these helpers elsewhere still need a look. A test should check isReadable for DecodeNow with readable true and false, and for a texture that has had its border removed.